Several helper methods in the resource cache code store a result in a local variable only to return it on the next line, sometimes after first giving it a throwaway default such as an empty string. This adds noise and makes short methods harder to read. Return the values directly so each method states its result at once. Behaviour must not change at all: same return values, same out-parameter handling, same messages and warnings.

Several small methods here follow the same pattern: declare a local, sometimes give it an empty default, assign it the real value, then return it. GetCacheDataFormFile sets errMsg to "", overwrites it with the result of ReadResCacheFromXML, and returns it. GetFileNameFromCacheData does the same with Path.GetFileName. The MD5 lookup returns the result of _cacheMgr.GetMd5CodeByResourceId through a local named MD5. The directory signature builds the fileSize plus "+" plus fileCount string into a local md5 and returns it. None of these locals is read again, logged or checked, so they add nothing.

I return each expression directly. The empty-string defaults are always overwritten before use, so dropping them cannot change a result. In GetCacheDataFormFile I keep listResCache initialised to a new list before the read, since its comment promises callers a non-null list even when the read fails. The call then passes it as an out argument, and C# requires ReadResCacheFromXML to assign that argument before it returns, so the initial list never survives the call; whether callers get a non-null list after a failed read depends on ReadResCacheFromXML, which I will check rather than assume. I leave the early-return warning branch for a bad GUID alone, and I keep the comment explaining that the size-plus-count string goes into the MD5 field.

The same cleanup applies in related files, such as the missing-file message in the XML reader and the path helpers on the file cache side, so I apply it there for consistency. No new tests are needed. Existing tests should still pass, and it is worth checking that GetCacheDataFormFile still yields a non-null list when the source file is missing.